Several places re-apply a companion's follow behaviour after something finishes, such as a deposit or leaving a bed, and at spawn and when the follow flag is set. Each one reads the stored action mode from the ZDO on its own and falls back to a bare 0. Please route these through one shared path and tie the "follow" meaning to the mode enum rather than a magic number, so future changes stay consistent.

Today CompanionSetup already has RestoreFollowTarget, which calls ApplyFollowMode with the ActionModeHash value read from Zdo (0 if Zdo is null). Despite that, Start and the follow-setter each build the same expression inline: Start uses the Zdo-null-checked form, and the setter reads from its local zdo. Two other classes, the one that releases RENVOLOR_Mover and clears PendingDepositContainer, and the one that resets IsNavigating/IsSleeping, reach into m_nview/_nview.GetZDO() themselves. Those two copies skip the null check entirely, and the doc comment on RestoreFollowTarget wrongly says it only applies after the owner respawns. ModeFollow is a literal 0 that only by convention matches Mode.None.

I'll make all four callers use RestoreFollowTarget, rewrite its summary to describe what it actually does, and define ModeFollow as (int)Mode.None so the constant follows the enum. I'm keeping ApplyFollowMode itself untouched rather than adding another overload. The fallback default stays 0, which now equals ModeFollow as long as Mode.None is 0, and that is worth checking. Behaviour should be identical. The only difference is that the external callers get the null-Zdo guard. A test should confirm that after a deposit finishes or a bed is released, a companion in follow mode targets its owner again and one in a job mode does not.